When the AMSService endpoint receives the same sale a second time (same transaction, same merchant and terminal), it should not book a second AMS entry or move the merchant's balance again. Retries and duplicate deliveries must not double-count money.

The test AMSServiceStoresTheNetAmountAndMovesTheBalance posts one sale with OriginalTrxnId 1 to AMSService. It then reads the single AMSTransactions row with TxnId 1 and checks the net amount, with MDRCalcValue at -100 for the 1% MDR, and the balance movement. Nothing in it shows what happens when a caller retries. The intent is to make the service idempotent on the original transaction id. A second post of the same sale should leave exactly one row and the same balance. The service side probably needs a lookup for an existing AMSTransactions row with that TxnId before it inserts and moves funds. That still needs a look in the service.

For the test, I build the sale once, post it twice, and keep the existing assertions. Single() on TxnId 1 then fails if a duplicate row is stored. The balance assertions that follow catch a second movement. Rejecting the repeat with an error is an alternative, but a quiet no-op is friendlier to retrying callers. The test only requires that nothing extra is booked.